The random-search solver's Solve method tracks its running best under a local named minVal and its first sample under a local named maxVal, so both names lie. For maximization problems, minVal actually holds the largest value seen, and maxVal is never a running maximum. Comments are the only thing warning readers. The locals should be named for what they hold, with no change in behaviour, so the method reads correctly in both the minimization and maximization directions.

Solve keeps two doubles. One starts at double.MaxValue or double.MinValue depending on `minimization`. It is replaced whenever a sample improves in the function's direction, and it is written into `values[i]` on every iteration, so it is really the best-so-far. The other is set once, when i == 0, to the first evaluated sample. At the end the two are swapped into `solutionDst.Min` and `solutionDst.Max` according to the direction. Calling these minVal and maxVal only makes sense for minimization, and even there maxVal is not a maximum. The explanatory comments exist only to paper over that. I'll rename them to bestValue and firstValue and keep the comments, which now simply restate the names.

I'm deliberately not changing semantics. Computing a true running maximum for Max, or restructuring the Min/Max assignment, would be a behavioural change. It should be considered separately, since whatever consumes FunctionSolution may rely on Max being the first sample. The rename is purely local to Solve, so nothing else in the project should need to change. An existing or new test should still pin the outputs. For a minimization function, Min should equal the smallest sample and Max the first sample. For maximization the roles reverse. `values` should be monotone non-increasing or non-decreasing respectively, and `BestInstance` should match the best value. These should be identical before and after the rename.